The scheduling data-access class for scheduled entities no longer builds against the current shared infrastructure and business-entity libraries. Calls to DACHelper.CreateCommand use a named argument the helper no longer accepts. Several enum members it compares against have also been renamed: the calendar trigger types, the component-produced manufacturing facility type and the Facilities owner type. The class should compile again against the current libraries and behave exactly as before: the same procedures chosen, the same trigger lists sent and the same facility-parameter rule. This matters because scheduling cannot ship while this file fails to build.

Today this class builds every command with DACHelper.CreateCommand(database, name, isSqlCommand: true). It filters calendar.TriggerCollection by CalendarTriggerType.Available, Scheduled and Completed. It turns on the facility parameters only when the owner is BusinessObjectType.Entity and calendar.FacilityType equals FacilityTypes.ComponentProduced_ManufacturingType. It sends Facilities owners to the production-group procedures for insert, update, work-station assignment and bulk work-station updates. None of this logic is wrong. The identifiers it uses just no longer match the libraries it compiles against.

The shared helper and the enums appear to have moved to new names. The sibling scheduling file moves from GroupInvoice to InvoiceGroup, ItemService to Item, and so on. Other data-access classes stop passing CommandType or an isolation level positionally and pass CommandTimeout.Default instead. So CreateCommand's signature changed and the boolean is now named isStoredProc. The trigger types now read AvailableForSchedulingTrigger, ScheduleTrigger and CompletedTrigger. The manufacturing facility type is FacilityTypes.Manufacturing, and the owner type is BusinessObjectType.Facility. I will only swap names in this file. That keeps the behaviour where it is and the change easy to review.

I could wrap the new names behind local aliases or keep a compatibility overload in DACHelper that still accepts isSqlCommand. That would leave two spellings for the same thing and hide the rename from future readers. Using the library's names directly is simpler and matches what the neighbouring files do. The explanatory comments that still say "Facilities owners" or "component-produced manufacturing" can stay. They still describe the same concepts, though I may tidy the wording later.

The real risk is meaning, not spelling. First, I have to confirm that isStoredProc: true produces the same CommandType as isSqlCommand: true did. The constant names end in StoredProcedure or SQL inconsistently. If the old flag's sense was inverted relative to the new one, every call here would silently switch between text and procedure execution. Second, FacilityType and ownerType go to the database as DbType.Byte. So Manufacturing must carry the same underlying value as ComponentProduced_ManufacturingType, and Facility the same as Facilities. Otherwise the procedures would receive different numbers even though the code compiles. Both points need a look in the enum and helper definitions before I finish.

Other places need care too. The sibling file also changes its CalendarTriggerType.Complete First() lookup and drops two using directives. Other classes in the project probably use the same old names and must move in step, or the assembly will not build. I will search the solution for isSqlCommand and for the old enum member names rather than trust the build alone.

A test should pin down a few points. The unscheduled-entities query must get three id tables, split correctly by trigger type, and an empty table for a type with no triggers. The scheduled and uncompleted queries must get only the schedule and completed lists. fillFacilityParams must be true only for Entity owners on a Manufacturing calendar and false for any other owner or facility type. Facility owners must get the production-group SQL names for insert, update and work-station assignment, and all other owners the standard ones. UpdateWorkStationsForScheduledEntities must call each procedure only when its partition is non-empty. A check that the created command's CommandType matches the old behaviour would catch a flipped flag.